Undoing a home/landing change currently sends the data through the start-point upload. Redoing it sends nothing at all, even when an upload is requested, so a failure cannot be rolled back. Home undo and redo should both upload the home data to the aircraft. A failed redo should revert, so the map and the aircraft stay in step.

In the home-point undo branch, when `upload` is set the code calls `updateStart()`. That is the same call the start point uses, and a comment says the home and landing data piggyback on it. That ties home uploads to whatever `updateStart` happens to send. The redo branch for `CHANGE` applies the new `LandLine` through `changeLandLine` and redraws `Map.Mission.homeInfo`, but it never sends anything. A comment there admits that the upload flag is ignored and that failures cannot be undone. So after a redo, the aircraft keeps the old home/landing line while the map shows the new one.

I'll switch undo to a home-specific `updateHome()`. In redo, after `reDrawPath`, I'll call `updateHome()` when `upload` is true. If it fails, I'll call `Undo(false)`, which restores the previous line without a second upload and so can't loop. Both stale comments go. `updateHome` needs checking for whether it sends both home and landing data. Tests should cover three cases: a redo with `upload` false sends nothing, a redo with `upload` true sends home data, and a failed send leaves the prior `LandLine` in place.